The building view panel has three problems. The construction progress slider shows wrong values because it does not reflect how far the building is toward its build time. The issue text is never cleared when a critical-warning parent exists, even for non-critical blueprints. The remove button's critical check breaks when only a blueprint is shown and nothing is placed yet. All three should behave correctly.

The progress slider currently computes GetAgencyBuildingBuildTime(agency, Blueprint) / 10f * Building.age. That multiplies build time by age, so the value grows far past 1 and does not match the slider's range. The fraction I want is age divided by build time, so I cast Building.age to float and divide by the build time. I should still check what happens if the build time can be zero. A test should pin the value at 0 for a new building, around 0.5 halfway through, and 1 at completion.

The issue-text branch skips clearing whenever criticalWarningTextParent is set. A stale message then stays on screen for ordinary buildings. That parent only needs to keep a critical-building message, so I also clear the text when Blueprint.isCritical is false.

The remove-button code reads Building.Blueprint, which needs a placed BuildingObject. When only the blueprint is set, I fall back to Blueprint. Tests should cover a critical and a non-critical blueprint, both with and without a placed object.